In the stormwater panel, the toggle that switches the velocity display between depth and the other mode goes by an unclear numbered name, `modeToggle2`. It should carry a name that says what it controls, so the panel code is easier to read and maintain. Nothing should change for users.

In `StormwaterPanel`, a `SegmentedToggle` bound to `manager.VelocityMode` is stored in a local called `modeToggle2`. Its left content is the Depth label. Later it is added as a child inside the swappable section keyed on `manager.FlowlinesMode`, just before a nested swappable section on `manager.VelocityMode`. The "2" suffix says nothing about what the toggle drives, and a reader has to look at its `Binding` to learn that it is the velocity mode switch. The name `velocityModeToggle` matches the bound property and the nested section that follows it.

The rename touches the declaration and its single use in `p.AddChild`. Both must change together or the panel will not compile. The local is scoped to this method, so nothing outside it should be affected. I'll still search the file for any other reference to `modeToggle2` before finishing. Behaviour stays the same, so no new test is needed. A build, plus a check that the toggle still appears in the flowlines section, is enough.